When I change a special event's hours in its edit dialog and save, the schedule's exceptions list does not show the new hours. Copying a schedule with "add based on" also does not reliably carry over the week's hours and the special events' hours. The saved hours should be what the dialog set, the list should show them, and a copy should get its own week and event hours without changing the original schedule.

`UpdateAssignedSpecialEvent` calls only `UpdatePart` on the event, so the event's own fields are stored but its stored `SpecialEventTimeValue` rows never change. I plan to treat the time values as a set to replace. After updating the event, I load the stored event with `Part<SpecialEvent>(modified.ID)`, remove each time value it has, then add each of the modified ones under "SpecialEventID" with `ID` reset to 0. I expect replacing them to be simpler than matching rows one by one. A null `TimeValues` on the modified event counts as empty, so it clears the hours. The exceptions list presenter also has to show full events, so it should map `GetExceptionSchedule` results through `GetSpecialEventById`. Its rows probably come without hours loaded.

In the copy method, `NewCopy(day)` copies the daily schedules, but their time values keep their IDs, so they probably point at the original's rows. I set each ID to 0 first and guard against a null `TimeValues`. For special events, I copy the full event from `GetSpecialEventById` and reset its time value IDs. The test should check three things: the list shows the edited hours, the copy has the week's hours and the event's hours, and the original week stays unchanged.